When a presentation's manifest has no stream the player can play (for example, only FLV), the player does not show an error. When a live presentation starts, it fails outright. The user should see the usual media failure error dialog instead, on demand or live.

When the live-start poll sees that the presentation has begun, it calls SetMediaElementSource with new Uri(compatibleStreams.First()). With an empty list, First() throws. The exception comes before pollLiveStartTimer is stopped and cleared. No error dialog appears. The on-demand path probably reaches SetMediaElementSource with no usable source in a similar way, but I still need to check how it gets there. I'd rather treat "no source" as one case inside SetMediaElementSource than add a separate check at each caller. So a null sourceUri reports strings.ErrorMediaFailure and returns. The check has to come before IsCrossSchemeMediaRequest, which probably can't handle null.

The live caller then passes null when compatibleStreams is empty. Because nothing throws now, the timer is still stopped and released, and the play status stays Live. Tests should use a manifest whose only streams are video/x-flv. The standalone test checks that GridErrorDialogContainer becomes visible. The live test also checks that the status is still Live after the start time passes.